The market data import service's FTP download step no longer matches the shared libraries it depends on. It still uses an old crypto context for the FTP credentials and old process-status names, while sibling classes are moving to the libraries' current names. The FTP download path needs to build and run against those libraries so templates can fetch files and report success correctly again.

In DownloadFile() the code builds a PELRORIO_ED_PROCESSOR from PELRORIO_CRYPARAM_FACTORY.CreateKVPairObject, using the template's FTP user name and password with PelroRioCyptoContext.FTP. After calling objPelroRio_FTP.GetFile(), it sets isFileDownloaded and downloadedFileName only when the returned status equals Core_Const.ProcessStatus.SUCCESS. The archive helper in a sibling class is switching SUCCESS and FAILED to PS_Successful and PS_Unsuccessful, and another class is moving from PelroRio_ENTITY_CONFIG to PELRORIO_ENTITY_CONFIG. So the enum and context names this file uses are probably out of step with the libraries too. I'll compare against PS_Successful, and I'll pass PelroRioCyptoContext.Other when building the credential pair.

I'm keeping the equality check rather than testing for "not unsuccessful". Any other status, or an exception, should still leave the file marked as not downloaded. The crypto context matters: if Other and FTP resolve differently, the credentials that reach the FTP processor change. I still need to check that Other is the context under which FTP template passwords are stored. Other code comparing against SUCCESS or FAILED elsewhere in the service also needs a sweep. A test should confirm that a successful GetFile sets isFileDownloaded and the combined folder-plus-file name. It should also cover the skip-download path, where the file is taken from the template's folder.